After an Arena (asynchronous PvP) or Death Match battle, the player should land on the campaign map with the rating or death-match menu open on top. Today that menu often opens too early, before the map state has come back from the server, and the map then covers or replaces it. There are two other dead ends. When there is no uncompleted easy mission left, the "next mission" flow breaks instead of falling back to the campaign map. And when item-use handlers return nothing or the request fails, the follow-up action never runs, so the player gets stuck.

ShowCampaignMap may ask the server for the map state when DateTime.Now is past mapStateLastRequest, and only builds and selects the CampaignMapMenu inside a completion callback. The post-battle switch calls ShowCampaignMap and then at once calls ShowRatingMenu or ShowDeathMatchMenu, on the assumption that the map is already up. When a request is in flight, the follow-up menu opens first and the map then appears over it. I want the follow-up deferred until the map is actually shown. I'd rather not add a callback parameter to ShowCampaignMap, since other callers probably use it. So I'll add a one-shot afterCampaignMapShown field. The post-battle cases set it before calling the map, and the completion callback takes it, clears it, then invokes it. Clearing before invoking stops re-entrant ShowCampaignMap calls from firing it twice. The error path also clears it, so a stale action can't fire on a later, unrelated map open.

In the next-mission flow, FirstOrDefault can return null once every easy episode is completed, and the code then dereferences the result. In that case I'll show the campaign map and return early. In the item-use request, actionDo only runs when handlers come back. I'll call it in the else branch and after logging and hiding ActionScreen on error, so the user isn't left stranded.

Tests should check three things. The rating or death-match menu opens only after the map callback finishes, including on the cached path with no request. A failed map request does not leave a pending action behind. With all easy missions done, the next-mission flow ends on the campaign map, and actionDo runs once whether handlers are empty or the request errors.